The test fixture for extended attributes in the properties window has two tests that do almost the same setup: each creates a model, adds an extended model definition, adds a string extended attribute on the model, and selects the model in the workspace. One checks that the attribute can be edited through the properties window. The other checks that the attribute's display name is prefixed with its definition's code, which is the default option. This duplication makes the fixture slower and harder to maintain. I want both behaviours covered by a single test, with no loss of coverage.

Today there are two tests. The first creates a "Shop" model with an extended model definition that has no name or code set, and adds an "Owner" attribute. It selects the model, checks that it is the single selected object, and asserts that `properties.Properties.Find("Owner", false)` is not null. It then sets and reads the value, and also edits the model's `name` through the window. The second test, `ExtendedAttributeIsNamedAfterItsDefinitionsCodeAsTheOptionsSayByDefault`, repeats the whole setup with a "Depot" model and a "STOCK" definition holding a "Shelf" attribute. Its one real assertion is that the descriptor's `DisplayName` is "STOCK.Shelf". Everything else in it is copied setup: `ShowModelExplorer`, selecting the last workspace child, and the rest.

The first test already has everything the second one needs, except that its definition has no code. So I give the Shop definition a name and code with `SetNameAndCode("Shop Extensions", "SHOP", false)`. Then I make the existing null check stronger: it becomes an equality check that the display name of the "Owner" descriptor is "SHOP.Owner". If `Find` returns null, the test still fails, because it then throws on `.DisplayName`. That is an acceptable failure mode, and the null check adds nothing. A short comment ties the expectation to the default option, so a reader knows why the prefix is there. After that, the second test can go completely.

Setting a code on the definition must not disturb the rest of the test. The lookup by "Owner" still uses the attribute's name, not the prefixed display name. That is what the second test relied on when it found "Shelf". `SetValue("Owner", ...)`, `GetExtendedAttributeText("Owner")` and `GetValue("Owner")` also keep keying on the plain name. So the value round-trip and the model `name` edit should behave exactly as they do now.

The merged test now pins down four things: the descriptor exists under the attribute's name, its display name is the definition code plus a dot plus the attribute name, edits write through to the model, and reads reflect the model. No production code changes with this. If the option's default ever changes, this one test is where it shows up.